The event detail view and login view of the Android app contain needless ceremony: a binding description held in a throwaway local, a rectangle built into a temporary before assignment, and a dialog callback whose body is just a bare return. This noise makes the views harder to read. Tidy it up without changing any behaviour.

In EventDetailView the binding setup keeps the result of bindings.Bind(htmlView) in a local called bindableWebView, and that local is used once to bind Html to Content.Content. The very next statement binds Command through a direct bindings.Bind(htmlView) chain, so the two bindings on the same view are written in two different styles. I'll write the Html binding as one chain like the Command binding. Each Bind call gives its own description on the same set, so both bindings are still registered. In the drawable-sizing helper, the Rect r exists only to be assigned to drawable.Bounds, so I'll build it straight in that assignment. The diffRatio calculation and the casts to int stay exactly as they are.

The login view's reset-PIN dialog has the same kind of noise. Its Cancel handler is a delegate whose only body is a return, which does nothing, so an empty delegate says the same thing. Nothing here changes runtime behaviour, so no new test is needed. It is enough to check that the web view still renders the content HTML, that tapping it still runs OpenWebViewCommand, that images still get scaled bounds, and that Cancel still just closes the dialog.